Positioning buttons in the scene-building code is inconsistent and verbose. The game scene file has its own private helper to create a button and place it at an anchored position. Other scene files (intro, main menu, quit/rate dialogs, temple, bottom bar) do the same job by hand: they create the button and then fetch its RectTransform to set anchoredPosition. This duplication makes scene code noisy and easy to get wrong. We want one shared way to create a button at a given position, usable from every scene file, while the resulting layout stays exactly as it is today.

Right now the shared `Btn` helper takes a name, a parent and an optional click action. It always creates a 120 by 60 rect through `UI(name, parent, 120, 60)`, so every button starts at the default position. In the game scene file there is a private `GBtn` that calls `Btn` and then sets `anchoredPosition` to (x, y) on the RectTransform. `GItem` builds on top of `GBtn`. The other scene files never got that helper. The intro and main menu files chain `.GetComponent<RectTransform>().anchoredPosition = new Vector2(...)` onto `Btn` calls, while `BottomBtn` and the temple `ReturnButton` do it in two steps.

The cause is that position was never part of the shared helper, so each file found its own way around it. `UI` already accepts x and y, because calls like `UI("GameDownPanel", canvas, 720, 120, 0, -580)` use them. So `Btn` can pass position straight into `UI` and skip setting `anchoredPosition` afterwards. I'll add `float x = 0, float y = 0` as optional trailing parameters after `onClick` and forward them with `UI(name, parent, 120, 60, x, y)`. Existing calls such as `Btn("IntroButton", setup, mm.OnIntroButton)` still compile. They should also keep their current placement, assuming `UI` with explicit zero offsets behaves the same as `UI` without them. That needs a quick look at `UI`'s default arguments before I rely on it.

One alternative is to make `GBtn` public and move it somewhere shared. That keeps two button helpers with overlapping roles and a naming prefix that only made sense in the game scene. Another is an extension method that sets the anchored position. That keeps the two-step pattern, just shorter. Folding position into `Btn` removes the helper and the chained lines in one move.

After that, `GBtn` goes away. Every call to it becomes a `Btn` call with the same arguments in the same order, and the order already matches: name, parent, action, x, y. `GItem` switches to `Btn(name, parent, onClick, x, 0)`. In the other files, the chained `anchoredPosition` assignments for SkipButton, StartButton, QuitButton, QuitOk/QuitCancel, RateYes/RateNo and the temple ReturnButton become trailing arguments. `BottomBtn` passes `x, -560`. I'll also update the comment on `Btn` to mention the anchored position.

There is one subtle edge case. Setting position through `UI` at creation, rather than through `anchoredPosition` afterwards, is only equivalent if `UI` uses its x/y for `anchoredPosition` and not for something like `localPosition` or an offset. The existing `UI` callers suggest it does, but I'll confirm in its body. Anchor and pivot settings made inside `UI` would otherwise change how the same numbers are read. Ordering matters less: before, the Image and Button were added and then the rect moved; now the rect is placed first. Neither component should care about that order. The `ProverbText` position is set on a `Txt`, not a button, so it stays out of scope.

For verification, a test should build each scene and check that every affected button's RectTransform `anchoredPosition` matches the old values. Examples are the game CloseButton at (250, 200), UndoButton at (200, 0), bottom-bar buttons at y -560, and QuitOk/QuitCancel at (∓100, -80). It should also check that buttons created without coordinates still sit at the origin and that their click handlers are still wired.